The spawning routine in ObjectsSpawning uses unclear variable names: the random roll that picks the spawn lane is called `ido`, and the roll that picks which prefab to spawn is called `ido_2`. Anyone reading or changing SpawnObject has to work out what each one means from how it is used. Both should get plain English names that say what they hold: one for the chosen spawn position, one for the index into the object array. Spawning must behave exactly as it does now, with the same odds, positions, prefabs and start-up call.

SpawnObject draws an integer with Random.Range(-1, 8) into `ido`, then runs a series of independent if-blocks keyed on its value. Values 0 and 7 pick from upObjects and place at upObjectPos. Values 1 and 2 pick from downObjects and place at downObjectPos. Values 3, 5 and 8 pick from middleObjects and place at middleObjectPos. Inside each block a second roll, `ido_2`, picks an index into the matching array. The prefab is instantiated, positioned, and has StartObject called on its IngameObject component. The names carry no meaning, and the same pattern repeats seven times, so a reader has to decode it again in every block.

I will rename `ido` to `place`, because it decides where the object appears, and `ido_2` to `index`, because it is only an array index. Both are locals, so nothing outside the method depends on them, and no other file needs to change. Each `index` is declared inside its own if-block, so reusing the name across blocks causes no conflict, just as `ido_2` did not. The code suggests bigger refactors, such as folding the seven blocks into a switch or a lookup from place to array and position. I am leaving those for later so this step stays a pure rename that is easy to review and carries no risk to spawn behaviour.

I keep every literal as it is, including the Random.Range bounds and the comparison values. Because the integer overload's upper bound is exclusive, the roll probably never produces 8, so the last block may be unreachable. The values -1, 4 and 6 match no block and spawn nothing. These are worth a separate look, but changing them would shift spawn odds, so they do not belong in a rename.

No behaviour test should change. If there is coverage, it should pin down that each place value still reaches the same array and the same transform, and that StartObject is still called on the spawned object. A compile plus a quick play session to confirm that objects still appear in all three lanes should be enough.